The network and file-server tests in this suite check their results inconsistently. Some keep the app run and ignore its error, some ignore the run entirely, and others track their own "seen" flag, which can be overwritten by later polls after the condition has already held. When a test fails, it usually shows only a bare false with no hint why. Every test should fail clearly if the app threw, or if the awaited condition never held within the time limit, and that failure should carry the error or the app's output. Any helper parameters that no test uses should go.

The Run helper writes a scene file with the given link lines, a MAIN scene and a TWO scene. It starts the app and, on every step, calls done on the current scene until done holds or 20 seconds pass, then sets NextLink to RESIEXITAPP and closes the scene. It hands back the AppRun itself. Each test then decides for itself what to check. The SWF policy test checks r.Error. The Modbus server test stores r and never looks at it. The two text TCP tests discard the result. The client tests assign a local seen from inside the predicate and assert it afterwards.

That pattern has two weaknesses. First, seen is reassigned on every poll. If the predicate is evaluated again after it held, for example while the scene is closing or on a later scene, the flag can drop back to false even though the condition was met. Second, a failure shows up as "Expected True, got False", with no exception and no app output, so a crash and a slow peer look the same. Tests that skip the error check can pass even when the app threw, as long as the client thread finished.

I want Run to own the verdict and return it as a single string: null on success, otherwise a description. The check becomes a latched held flag. Once done returns true it stays true, and the short-circuit means done is not called again afterwards. After the run, Run returns the error text if r.Error is set. Otherwise it returns null if the condition held, or "not reached:" followed by r.Output. Each test then reduces to Assert.Null(Run(...)), and xUnit prints the returned string on failure. I prefer this over keeping AppRun as the return type and adding a separate flag, because that would leave every test free to forget one of the two checks, which is exactly the current problem.

The namespace UDP test runs Run on its own thread and already reports problems through err. So it can assign Run's result to err directly and drop its seen flag. Its "ip failed" path still sets err before returning. The text TCP test that also needs to reach scene TWO keeps its own two accumulator, because the "|=" makes it sticky. With held latched, its separate Assert.True(two) becomes redundant. The Winamp test already accumulates title and playing with "|=", and those stay as they are. Its final assertion folds into the Run result.

The files parameter is never passed by any test, so I will drop it and call AppRun.Dir with just the scene file pair. That removes the Concat/ToArray. The first parameter of the step lambda shadows the outer r I now need, so I will rename it to a. The List-based using appears to be unused, but I should confirm that nothing else in the file needs System.Collections.Generic before removing it. The Client and Modbus helpers currently sit between two tests with stray whitespace lines. I will move them up beside Connect and Ask, with the other helpers.

For verification, each existing test should still pass, now with a stricter check. A test whose peer never answers should fail with "not reached:" and the app output, not a bare false. A test where the app throws should fail with the exception text, even if the client thread finished. The assertions that follow Run, on err, on the received bytes, and on peer.Log, stay in place and still check what the client side saw.